Storing a profile from this custom screen fails badly when something goes wrong. If writing the profile throws, the user sees no message, navigation stays disabled, and the busy indicator keeps running, so the screen is stuck. Retrieving a profile only handles one kind of application error; any other failure leaves the screen in the same state. When either a store or a retrieve fails, the user should see the error text in the usual message box, and the screen should become usable again, just as it does after a success.

StoreProfile runs on a worker thread. It starts a BusyListener, turns off navigation, and calls ParameterStorage.GetParameterStorage().StoreProfile with the file name and fIncludeCounters. Only after that does it turn navigation back on, end the wait, and show TXT_UI_MESSAGE_24. Nothing catches errors, so any throw skips every later step. The screen stays locked and busy, and because the exception escapes a worker thread it may also take the process down. RetrieveProfile has a try/catch, but it catches only AppException. Any other exception, such as an IO error or a plain system exception, gets past it.

For the store path I'll wrap the storage call in a try/catch on Exception and choose the message text inside it: TXT_UI_MESSAGE_24 on success, ex.Message on failure. Navigation re-enable, EndWaiting, and the message box then run once after the try, whatever the outcome. That means moving the Language lookup above the try. I'm picking a single message variable over copying the cleanup into both branches, which is what RetrieveProfile does, because it keeps one exit path and the store code is short. I'm leaving RetrieveProfile's layout as it is and only widening its catch from AppException to Exception, which also covers AppException. Both doc comments need updating to match the new behaviour.

One edge case remains: if Language.GetLanguage or the GetText for the TXT_UI_MESSAGE_01 caption throws, it is still outside any catch, as it was before. Tests should force the storage StoreProfile to throw and check three things: the exception message appears under the TXT_UI_MESSAGE_01 caption, navigation is enabled again, and EndWaiting runs. A retrieve that throws a non-AppException should give the same result.